Every caller that builds a VehicleAgent or starts a trip has to spell out values that are almost always the same: no complex trip capture and no extra trip info. The simple case should need only the values that matter, so that call sites stay short and the API stays consistent.

Right now the VehicleAgent constructor takes supportedTypeMask and useComplexTripCapture, and both are required. StartNewTrip(Trip, string[] infos) likewise forces callers to pass infos. Those infos go straight into newTripStarted?.Invoke and are never dereferenced here before this.trip is assigned. The plan is to give useComplexTripCapture a default of false and infos a default of null. That keeps every existing explicit call working unchanged. I prefer this to adding extra overloads because nothing has to be duplicated. Similar defaults are going onto LaneData and Reset(start, end) elsewhere in this codebase, so it matches what is being done there.

The edge case is null infos. Any subscriber to newTripStarted that reads infos now has to handle null, and I still need to check those handlers. Tests should confirm two things. First, new VehicleAgent(mask) behaves like passing false explicitly. Second, StartNewTrip(trip) raises newTripStarted with a null infos and still sets trip.